The debug logging calls across the codebase name their log subject in many different ways. This file uses LogSubjects.AlfaApp. Elsewhere I find APPLICATION, Client, CONSOLE, EXE, SolutionApp and others for the same kind of application-level failure. Because of this, the subjects no longer match one agreed set, and filtering or routing debug output by subject is unreliable. Every exception that this file logs at debug level should use the single common application subject. The messages, the exceptions passed along and the behaviour after each catch should stay exactly as they are.

In this file, every catch block that swallows an exception or throws a new one first calls LogHelper.WriteDebug with LogSubjects.AlfaApp, the exception message and the exception itself. These calls sit in three kinds of places. Some are in the switch over presentation attributes such as FgColor, BgColor, Data and Alignment, where the catch logs and then breaks. Some are in a long run of handlers that log and then return false. The rest are in the filter-building code, which logs and then throws an AlfaCoreException with a translated "Invalid filter operation {0} in {1}." or "Invalid color {0} in {1}." message. The only thing I want to change in any of these places is the subject argument.

The root of the need is that log subjects have drifted apart across the project. Other files pass APPLICATION, Client, CONSOLE, EXE, SolutionApp, App, Briritor and ddGeneralApplicationLogic, and one passes the combination SolutionLayer | IntIdL0. The same sweep moves all of them to LogSubjects.Application, except that the combination becomes Application | General, so AlfaApp here is just one more of those inconsistent names. The same sweep also renames several AlfaValueType and enum members in other files, so this is part of a broader alignment to one vocabulary. Whether AlfaApp survives as an enum member at all is something I still need to check in the LogSubjects definition. If it goes away, every remaining reference has to move or the build breaks.

I could introduce a file-local constant or a small helper that wraps WriteDebug with a fixed subject. That would cut the repetition across roughly two dozen catch blocks. But it would add a new indirection that the other files don't use, and it would make this file look different from the rest of the sweep. A direct, in-place replacement of the enum value keeps every call site readable and greppable. It also matches how the other files change. I'm also not tempted to restructure the duplicated try/catch blocks now, because that would mix a behavioural refactor into what should be a mechanical rename.

The edge cases are mostly about not changing control flow. Each catch keeps its existing ending, whether that's break, return false or throw. The message and exception arguments stay the same. The file mixes tabs and spaces between the attribute switch and the later handlers, and I'll keep each line's existing indentation so the change touches only the identifier. The catch clauses also alternate between System.Exception and Exception, and I'll leave that alone. One behavioural point is worth noting. If log filtering is configured by subject somewhere, for example in a config file or in code that checks subject flags, then entries that used to appear under AlfaApp will now appear under Application. Any such configuration probably needs a look so these debug messages are neither lost nor newly flooding a sink.

Beyond this file, every other reference to the old subject names across the solution needs the same treatment. That includes the ones in the other files of this sweep and probably further ones elsewhere. I'll search for LogSubjects.AlfaApp and the other legacy names after the edit to confirm nothing is left. I also want to confirm that Application and General exist in LogSubjects with the intended flag values, since one caller combines them.

For tests, the useful assertion is that the log subject recorded when one of these handlers fails is Application. I could do this with a capturing log sink: drive the attribute switch with an invalid color, or the filter builder with a bad operation. Then I'd check that the subject is Application, that the logged message equals the exception message, and that the existing outcome still holds. That outcome is the break, the false return, or the AlfaCoreException carrying the same translated text as before.